Calls to shared managers such as the Google Play service, the character and the smooth-follow camera are written out through the generic singleton base at every use. This makes the achievement checks on the result screen, the thorn's chase logic and the game start and retry code long and hard to scan. In one place there is even a stray space before the call. I want these call sites written in the shorter form that names the class directly, used the same way across the affected scripts. Gameplay, achievement unlocking and sound must behave exactly as they do now.

On entering the result state, the code checks a series of thresholds. These are resultCount against 10, highScore against 500, 200, 100 and 50, BombCount and TsuruhasiCount against 5 and 1, and totalHighScore against 5000, 3000 and 1000. Each hit calls Singleton<GooglePlayGameService>.GetInstance().UnlockAchievement with an ID string and 100f. The 200 and 100 highScore branches also check GameController.EnemyFlag and ThornFlag for the no-enemy and no-thorn achievements. The comment notes that stored totals are used, so every tier already reached is requested again after each game. That stays as it is. The only thing I am changing is how the service instance is reached.

The problem is readability, not behaviour. Every call repeats the generic base type, and the same pattern runs through the thorn code. There, Singleton<Character>.GetInstance() appears several times in single expressions such as the distance checks and the shadow loop. One spot is written as "Singleton<Character> .GetInstance()" with a space. In GameController the game start and retry paths do the same thing. Thorn is declared as Thorn : Singleton<Thorn>, so this is a derive-from-generic-base singleton. A static member of that base can be reached through the derived class name. Character.GetInstance() binds to the same Singleton<Character>.GetInstance and returns the same object.

I am deliberately keeping the per-call GetInstance lookups instead of caching the instance in a local or a field. Caching would change when the lookup happens. In Thorn it would also interact with the shadow loop and the game-over path, which disables the character's collider and zeroes its velocity. I don't want any timing differences in a pure cleanup. I'm also not adding a new static property in the style of GameController.Instance. That would add API surface to each class, while the direct call form already exists through inheritance. The result is just the shorter spelling of the same call.

The main thing to confirm is that each renamed type really derives from Singleton of itself. Thorn visibly does. Character, GooglePlayGameService and SmoothFlow probably do, given how they are used, but I still need to check their declarations. If any of them declares its own static GetInstance, it would hide the base method. The shortened call would then bind to that method instead, and the behaviour could change. I also need to check that none of these is a plain class with no singleton base, because then the short form would not compile at all.

The change covers more than this file. GameController's two GameStart calls and the Character and SmoothFlow accesses in Thorn get the same treatment, so the codebase uses one style. I'll search the project for remaining Singleton<...>.GetInstance() uses, and for any spaced variants, so the cleanup is consistent rather than partial.

For verification, the project must compile, which proves that each class exposes a static GetInstance, whether inherited or its own. The behaviour should be pinned down too. The result screen should request the same achievement IDs for the same threshold values and flags, still with 100f. The result sound should still be started and its handle kept for OnExit. A bomb hit should still increment BombCount, clear IsBomb and remove one bomb icon. Game start and retry should still call the character's GameStart. A quick play-through of a game, a bomb stun and a shadow sacrifice would cover the thorn paths.